The DatasetParameterContainer partial class declares the same parameter fields, such as LocalUserLevel and SU_LevelWithConversion_1, in several of its partial files. Duplicate member declarations keep the class from building. Each field should be declared exactly once so the device model compiles and the parameters resolve cleanly.

This partial file declares LocalUserLevel (an EDDI32DataObject) and SU_LevelWithConversion_1 (an EDDEnumerated16DataObject). The same names also appear in other partial files of DatasetParameterContainer, which C# rejects as duplicate members. I want each field to keep exactly one declaration. Here I drop these two and keep CO_OutValue_1 and the SILProof fields that belong to this file. The other partial files lose their own copies of LocalUserLevel, STD_LockingState_1, the DIAG input selectors and similar fields. I still need to check that exactly one declaration of each survives somewhere in the project.

Renaming the copies is not an option. DependencyAttribute and RefreshParametersAttribute find these fields by plain string names, so the names must stay as they are. After the change, a build should succeed. A test should confirm by reflection that each of these field names resolves to a single field and that every dependency string still finds its target.